The add-in manager mishandles two situations. After CleanupAddIns, or whenever the add-in list is null, refreshing the filtered list throws instead of leaving it empty. Because clearing FilterText does nothing when the text is already empty, a newly assigned add-in list can also leave the filtered view stale. Separately, when one configured add-in's assembly file is missing or will not load, every later entry in that configuration file is silently dropped. Only that one entry should be skipped, as already happens when a class is missing.

Today the AddInProducts setter clears FilterText and relies on that property change to refresh FilteredAddInProducts. When the text is already empty, Set returns false, so no refresh runs and the filtered list keeps the old contents. RefreshFilteredProducts then sorts AddInProducts with OrderBy, which throws when the list is null. CleanupAddIns sets AddInProducts to null, so after cleanup, setting FilterText (as a test might, or the UI) fails. I'll refresh explicitly in the setter after clearing the text. In RefreshFilteredProducts I'll treat a null AddInProducts as an empty result and assign a fresh empty collection. That is better than guarding every caller, and it gives bound views an empty list rather than a stale one. When the text was not empty, the setter may now refresh twice. That costs little and is correct.

In the loading loop, a missing assembly file or a null result from SafeLoadAssembly does a return, which abandons the rest of the current file's entries. A missing class only skips its own entry. The return should become continue so each entry fails independently. I should check the loop afterwards to confirm that continue advances to the next class entry and nothing after the loop needed the early exit.

A test should load add-ins, set FilterText, call CleanupAddIns, and assert that FilteredAddInProducts is empty rather than throwing. Ideally another test would check that a bad entry in the middle of a file still lets the later entries load.